Several methods in the resource warehouse UI use meaningless local names. The dismantle confirmation builds its dialog from `str1`, `str2` and `str3`, then passes them as `str1, …, str3, str2`. That order looks like a mistake when it is not. The name `num` also means three different things: a quality level in the auto-select, how many filter buttons show, and the item count on the page. Please rename these so each name says what the value is, with no change in behaviour, so the next person doesn't "fix" the dialog arguments or mix up the meanings.

The dismantle confirmation has two branches, for pageType 3 and pageType 4. Each fetches three translation strings: 50191 or 50190 for the body text, then 50041 and 50042. It passes them to `ToolTipBoxUI.Show` in the order str1, string.Empty, str3, str2. So 50042 goes into the earlier button slot and 50041 into the later one. Nothing explains the swap. With numbered names it reads like a typo, and someone tidying the call could easily "correct" it to str2, str3 and swap the buttons on screen. Naming the values by role makes the order look deliberate. From the argument positions, 50042 is probably the left button label and 50041 the right, so I'll call them `leftLabel` and `rightLabel`, and the body `message`. The Show call keeps exactly the same values in the same positions.

I don't want to reorder the fetches or the arguments to make things look symmetrical. That is exactly the kind of edit that breaks the UI without anyone noticing. I also won't pull the two branches into a shared helper here. They differ only in the message id and in the comment on the first lambda, and merging them is a separate refactor. This change should be renames only.

`SelectQulityWeapon(int num)` compares `itemConfig.quality` against its argument and calls itself with `num + 1` when nothing was selected. The argument is a quality level, so `quality` is the right name. The method has no access modifier, which makes it private in C#. The only call sites should be inside this class, and they pass the argument by position. I still need to search for a named-argument call such as `num:`, because renaming the parameter would break one. The method name's misspelling is a separate matter that would touch callers, so I'll leave it.

In `InitTypeName`, `num` holds how many filter buttons are visible: 3 for materials, 7 for weapons, 6 for accessories, and 0 otherwise. The loop turns on entries while `i < num`. `shown` fits that use. In the page-count method, `num` is `tempList.Count`, passed to `SetText` with translation 78827, or 78828 plus the `Constweaponbag` value for weapons. `count` fits there. Every one of these is a local or a parameter with no outside meaning. The comparisons, the constants and the branch structure all stay as they are.

For edge cases: in C# the three renamed strings sit in separate block scopes, so reusing `message`, `rightLabel` and `leftLabel` in both branches is fine. I should check that nothing else in those methods is already called `message`, `quality`, `shown` or `count`, whether a field or a closure-captured name. If one is, the new local would hide it or fail to compile. The lambdas capture `disShowResLis` and call `Dismantling()`, not the strings, so their behaviour is unaffected.

A test, or a manual check since this is UI, should confirm that nothing changes. Both dismantle dialogs should show the same body text and the same two button labels in the same positions, and confirming should still call `Dismantling` only when `disShowResLis` is non-empty. With qualities 2, 2 and 3 present, auto-select should still pick the two quality-2 items. Each page should still show 3, 7, 6 or 0 filter buttons, and the count text should match the page's item count, including the `Constweaponbag` limit on the weapon page.